When a PlaySelectorControl is closed or disposed, its eight WinForms timers (game XML download, Xbox 360 battery check, mouse check, frame, attendee, overlays, telestration and play selection) are not tied to the control's lifetime. They can keep firing Tick handlers against a control that is already torn down. That risks exceptions and wasted work. Disposing the control should stop and release all of these timers with it.

Right now InitializeComponent creates each timer with a bare New Timer(). That leaves them unowned. Nothing in the designer container knows about them, so disposing the control does not dispose them. Any of them still enabled can raise Tick afterwards, and their handlers probably touch the player, overlays or child controls that are gone by then.

The standard designer pattern fixes this. I construct each timer with New Timer(Me.components) so it registers with the control's IContainer. Then I override Dispose(disposing) so that, when disposing is true and components is not Nothing, it calls components.Dispose(), with MyBase.Dispose(disposing) in a Finally block. I prefer this to hand-stopping each timer in a closing event, because a new timer added later just gets components passed in and is covered automatically.

I need to check a few things. components must actually be instantiated before these constructors run, or the timers would be handed Nothing. This Partial Class must have no other Dispose override, or it won't compile. The disposing guard keeps the finalizer path from touching managed objects. Any timers or resources created outside InitializeComponent still need their own cleanup. A test should create the control, dispose it, and assert that each timer is disposed and no Tick handler runs afterwards.